The GPU control library still refers to the old common-library and Win32 API namespaces (ROGGamingCenterCommonLibrary, AsusWin32API). Those libraries are now published under ValraRenCommonLibrary and BriveriaWin32API, so this file no longer lines up with them and needs to follow the rename to keep building.

Right now the GPU control helper imports ROGGPUInformation from ROGGamingCenterCommonLibrary and pulls ATKLib in through AsusWin32API. After a successful initialization it assigns the GPU hardware information string to ROGGamingCenterCommonLibrary.RelayCommandHelper.GPUHardwareInformation, using the fully qualified old name. The shared libraries are being renamed across the solution. Other files already switch to ValraRenCommonLibrary and BriveriaWin32API, and some already imported BriveriaWin32API, so this file would be left pointing at names that are going away.

The fix is a straight rename. I change the two using directives and the one fully qualified RelayCommandHelper reference. Logic stays as it is. A type alias or a shim namespace would keep the old names alive, but the rest of the codebase is moving to the new names directly, so a bridge would only hide leftovers. The interface file in the same namespace and the ROGGPUControl helper need the same edit. A grep for any remaining ROGGamingCenterCommonLibrary or AsusWin32API tokens should come back empty. The main check is that the solution compiles. Beyond that, GPUHardwareInformation should still be filled in after initialization succeeds.